Exporting a report to PDF does not work through PrintPage today. PDFit takes the old PDF writer type, which no longer matches the writer the print objects use. A freshly created page also reports no meaningful Dimensions. Pages should export to a valid letter-sized PDF and report letter-sized dimensions.

PrintPage's two PDFit overloads take an HPT_PDF. The abstract PrintObject.PDFit now takes an ALVIRIO_PDF, and the font mapping already refers to ALVIRIO_PDF constants. So a page would hand the wrong writer type to each object, and this file probably no longer compiles. I am retyping both overloads to ALVIRIO_PDF. I am keeping the parameter name HPTPDF and the bool AsImage overload so that callers and the body stay as they are.

The constructor sets up only mcolObjects, so mszDimensions stays at its default. Yet PDFit always adds a 612 by 792 point page, which is letter size. Rather than make PDFit read Dimensions, I am making the constructor default to 850 by 1100, letter in hundredths of an inch, so the two agree. The test should check that a new page reports Size(850, 1100). It should also export a two-page document and check the header, /Count 2, the xref offsets, and that each stream's length matches its /Length.